StocktakeEntryForm, like several sibling forms, still points at the old names for the shared form base and the database error definitions. It does not line up with the names the rest of the project is moving to, so it needs to build against the current shared types again. The skip-setting load in SkipSetting_By_C11_KOUMOKU must behave exactly as before: user rows first, blank-TAN_CD rows as the fallback, 0 on no data and -255 on failure.

The form inherits CommonFormBase. SkipSetting_By_C11_KOUMOKU declares its return code as DbDefinitions.Com01Err and compares against DbDefinitions.Com01Err.Suc and .Inv. The method first queries the user's own rows. Only when that query returns Inv does it run a second query for the blank-TAN_CD rows, and Inv on the second query means no data and sets the result to 0. The sibling forms (PurchaseDetailForm, PublicationSettingsForm, PurchaseHistoryForm) are being moved onto FRM_COM01_001 and Com01Def.Com01Err, and their old references use several different names (CommonDefinitions, Com01Definitions). So this form has to follow the same convention or it will drift from the rest.

The plan is to change the base class to FRM_COM01_001 and the enum qualifier to Com01Def.Com01Err. The success member needs care: the old code uses Suc, and PurchaseHistoryForm compares against OK. VB is case-insensitive, so I write Ok, but I still need to confirm that member exists in Com01Def.Com01Err and means the same success value that Suc meant. If it does not, the branch logic flips. Inv keeps its name. I leave the control flow alone, including the empty success branch where the blank-TAN_CD rows fall through to the loop. I should also check that FRM_COM01_001 exposes whatever this form used from CommonFormBase. A test should pin three cases: user rows found, fallback-only rows found, and neither query returning data, which should return 0 with no message.